The patcher checks that the patch list responds with a 2xx status and then throws the response away. Nothing else can get at the list's body through that same check. The list needs to be downloaded, parsed and used to verify local files. It should be fetched under the same rules (no redirects, 60-second timeout, 2xx only), not a second, looser request.

Right now BackgroundWorkerDoWork builds a GET request for the patch list and turns off AllowAutoRedirect, so a 3xx comes back as a response. It rejects any status outside 200–299 with a WebException. The response sits in a using block, so it is disposed before anyone reads the body. The new list-downloading code needs that body. I could copy the request setup there, but then the redirect and status rules would drift apart. Instead I'll move the request into an internal OpenPatchList that returns the open response on success. The existing worker becomes OpenPatchList().Close(), so its behaviour stays the same.

Without the using block, ownership of the response passes to the caller. On the non-2xx path I close the response myself before throwing, so nothing leaks. The caller disposes it after reading. Response.StatusCode is still read after Close for the message, which should be fine because the status code is already held on the response. A test should check that a 3xx or 4xx still throws, and that a 200 returns a readable stream.